In the MySQL database helper, every search method collects its results in a local variable called `list`. This holds whether the result is column names, database names, table names or query rows. When reading or debugging these methods side by side, you cannot tell from the name what a collection holds, and `Search` mixes `list` with `columnsName`. Each result variable should be named after what it holds, and the SQL Server helper should get the same treatment so the two stay parallel. Behaviour, signatures and the values returned must not change at all.

Today each override in this MySQL helper builds a local `IList` named `list`. That covers `OnSearchColumns`, `OnSearchColumnsBySql`, `OnSearchDatabase`, `OnSearchTables` and `Search`. Each one fills the list from a `MySqlDataReader` and returns it. `OnSearchColumns` keeps only the first field of `SHOW COLUMNS`. `OnSearchColumnsBySql` reads the names through `GetName`. The database and table searches add every field of every row. `Search` builds an `object[]` per row and also fills the `columnsName` out parameter. Because the same generic name is used everywhere, what a method hands back can only be learned from its comment or its query text.

I'm renaming the local in each method to match its contents. It becomes `columns` in both column searches, `databases` in `OnSearchDatabase` and `tables` in `OnSearchTables`. In `Search` it becomes `rows`, which also sets it apart from `columnsName` in the same method. I considered renaming the out parameter or the method names instead. I'm leaving both alone because they are part of the overridden signatures and callers depend on them. A purely local rename touches nothing outside the method bodies.

These are all locals inside single method bodies, so there is nothing to clash with. I still have to check that no method already declares a local with one of the new names. In `Search` the row variable is already `row`, so `rows` reads clearly next to it without shadowing. The comments about quoting, the side effect of `USE` and the first-column-only read stay as they are, because the logic they describe does not move.

The SQL Server helper has the same five overrides and the same `list` habit. I'll give it the same names so the two helpers can be compared line for line. No behaviour changes, so there are no new cases to test. Any existing tests over these methods should pass unchanged. If coverage is thin, it is worth pinning down a few things. Column search should return field names in order. Database and table search should return every name the server reports. `Search` should return one entry per row and fill `columnsName` once.